The batch details page in the dashboard no longer builds cleanly: the part that lists awaiting continuations reads each continuation's options back from its stored record and expects a `BatchContinuationOptions` value, but the stored options are no longer exposed as that type. The page should build again and show, for each continuation, the antecedent state it waits for, including combined flag values.

The page builds its list of awaiting continuations from three hashes. The two legacy ones, the "finished" and "succeeded" jobs hashes, map straight to `OnAnyFinishedState` and `OnlyOnSucceededState`. The third hash stores a serialized `AwaitingBatchContinuationSupport.Continuation`, and the page takes its `Options` and uses it as the tuple's `BatchContinuationOptions`. `BatchContinuationOptions` is now a public `[Flags]` enum in `Hangfire.Batches`. The `Options` property on the continuation record is probably declared with a different, numerically compatible type, so the implicit assignment into the tuple no longer compiles.

I'll add an explicit cast to `BatchContinuationOptions` at that one spot. I won't change the record's property type, because other code probably reads it and the stored JSON probably depends on it. Changing the tuple's element type isn't an option either, since the rest of the page renders it as `BatchContinuationOptions`. The cast keeps the numeric bits, so combined flags such as `OnlyOnCompletedState | OnlyOnDeletedState` carry through, and an unrecognised value simply shows as a number. A test should store a continuation with combined options in the "continunations:jobs" hash and check that the page lists it with those same options, next to the two legacy hashes.